Several local variables in the UI/menu handling code have misleading or throwaway names, which makes the logic harder to follow. Examples are a ray called "posOnScreen" and a loop counter "c" that actually walks upgrade levels. There is also a one-use temporary that only feeds a switch. The code should read clearly, and game behaviour must not change at all.

This is part of a wider naming cleanup across the project. In this file three spots stand out. In the click-outside-menu check, the result of ScreenPointToRay is named posOnScreen even though it is a ray, not a position. I'll call it clickRay, because it is only used for the guiMask raycast that decides whether FadeOutAllMenus runs. In the sell-cost calculation, the inner loop runs from 0 up to and including lvl and indexes upgrade.options, so the counter is a level index. I'll name it level and leave the bound `lvl + 1` and the sellLoss factor exactly as they are. In updateHuntersButtons, the local hunterVillagersCount is read once and switched on, so I'll switch directly on HunterHut.GetInstance().VillagersCount. That call still happens exactly once.

I'm not extracting helpers or reworking logic here, because the goal is readability with identical behaviour. The main risks are that a new name shadows a field or another local, or that the loop bound shifts by accident. `level` must not collide with anything else in that method, and I still need to check that. No new test is needed beyond compiling. Existing sell-price and menu-fade behaviour should come out exactly the same, which is what a regression check would pin down.